The mail settings (sender, recipient lists, SMTP server) can be layered with Merge, but they cannot take part in the save-only-what-differs logic the other settings groups use. When settings are written back, mail therefore cannot be reduced to what differs from the reference. I want mail settings handled like the SQL, web service and API call settings: each field kept only when it differs, and nothing written when nothing is left. The mail classes' configuration data should sit with the other settings code, while sending and attachments stay where they are. Merge behaviour and the JSON shape must not change.

Today K2eMail holds everything in one class. It has the from, to, cc, bcc and smtp properties, the attachment and sending code, and a Merge. For the three recipient lists, Merge works by position: it merges element i into the existing element i and appends any extra entries. K2eMailServer mixes NewSMTP with its settings fields (host, port, user, password, ssl, timeout) and a Merge where blank strings and null values never overwrite. K2eMailAddress is pure data with address, display and the same kind of Merge. None of the three has the reference/settings/current save step or an IsNull check, which the other groups now have. K2WebService and K2RequestAPICall each get ToBeSaved, IsNull and a non-serialized m_SameAsReference. K2SysSql and K2CompanySql already follow that pattern.

I could write the save logic directly into this file, next to the SMTP client code. But that would mix two concerns that change for different reasons. Instead I make K2eMail and K2eMailServer partial. This file keeps attachments, sending and NewSMTP. The properties, constructors, Merge and the new save step move into K2SysSql.cs, where the SQL settings' ToBeSaved code already lives, and a summary comment on K2eMail points there. K2eMailAddress has no sending behaviour at all, so it leaves this file entirely. For the halves to form one class they must share a namespace. K2SysSql.cs is moving from MeldeVia.Server to K2Data anyway, so that lines up, though I still need to check whether callers of the moved SQL types need their usings adjusted.

The moved Merge code has to keep its exact semantics. Each list is created empty when null, merged by index and extended by Append. The copy constructors (new K2eMailServer(ref), new K2eMailAddress(ref)) delegate to Merge. Blank host, user, password, address and display are ignored. Property names must not change, because they are the JSON keys in stored settings. Any flag added for the save step should be marked JsonIgnore, as m_SameAsReference is in K2RequestAPICall. This file declares the properties with null-forgiving initializers. The settings file probably has a different nullable context, so I need to confirm the moved declarations still compile cleanly there and that NewSMTP's reads of host, port and the rest still resolve.

For the save step on the lists, I plan to mirror what K2WebService does with users. The loop runs to the longest of the three lists and passes missing slots as null. Each address goes through its own save step with bIgnoreRef true. The list is dropped when every kept entry matches the reference. smtp and from go through their own nested save steps. The result is null when IsNull holds. One subtlety is ordering with the base flag. The SQL classes are just being fixed to take the base result's m_SameAsReference explicitly rather than and-ing into a constructor-copied value, and I should not repeat that mistake.

Since the move takes all property declarations out of this file, nothing that remains here may refer to anything that no longer exists. The LINQ calls Count and ElementAt went out with Merge. I leave the usings as they are and let the compiler tell me whether the remaining sending code still needs them.

Tests should pin down several things. Merge of two mail objects should give the same to, cc and bcc contents, with entries merged by position and extras appended. Merging a server with a blank host should keep the old host. Serializing a K2eMail should produce the same JSON keys as before. On the save side, mail settings equal to the reference should yield null. A single changed port should yield an smtp object holding only that port. A recipient list longer in current than in reference should keep only the differing or extra entries.